Saving an annotation sheet produces broken data when the sheet name or a text annotation contains a double quote or a backslash. These characters end up in the JSON payload unchanged, so the string closes early or forms an invalid escape, and the web side cannot parse the sheet. Names and text annotations with quotes or backslashes should survive the round trip intact. Ordinary text, line-break handling, positions and the Base64 wrapping of the payload should stay as they are.

GetEncodedAnnotationSheetData builds its JSON by plain string concatenation. The sheet name from ans.Name.Get() is dropped directly between quotes. For each text annotation, the Text first has its line breaks turned into the "|||" marker through a chain of Replace calls, and the result is then inserted the same way. Nothing escapes quotes or backslashes. A name such as `My "notes"` therefore ends the JSON string partway through, and a trailing backslash escapes the closing quote. The final Base64 step does not help, because it only wraps whatever broken JSON it receives.

The structure of the method stays as it is. I add a small private helper that doubles backslashes first and then escapes double quotes, and I apply it to the name and to the text after the newline replacement. Backslashes have to come first, or the backslash added in front of a quote would be doubled again. Running the helper after the newline chain means the "|||" markers pass through unchanged, and no CR or LF remains in the text by the time it is escaped. The helper returns null unchanged, so there is no new exception from the helper itself, although the newline chain on Text would still fail on null before reaching it. Other control characters such as tabs are left as they are. Swapping the whole builder for a JSON serializer would be more complete, but it would change the output format the web side expects.

A test should decode the Base64 output and parse it as JSON. It should check that a name and a text annotation containing quotes, backslashes and a trailing backslash come back exactly, and that multi-line text still shows the "|||" markers.